In the settings window, if I type a new value into a text box and press Enter right away, the dialog closes but the value I typed is lost. The old setting stays. Whatever is visible in the box when OK runs should be saved, whether I click OK or press Enter.

The settings window sets a view model as its DataContext, and its text boxes probably bind with the default LostFocus update trigger. Pressing Enter fires the default OK button without moving focus away from the text box. The OK command therefore reads the settings before the binding has pushed the typed text into the view model. I don't want to switch every binding to PropertyChanged, because that would validate half-typed values on every keystroke. So I will add a Click handler, OnOk, that finds Keyboard.FocusedElement as a TextBox and calls UpdateSource on its Text binding expression.

Click runs before the button's Command, so the value reaches the view model first. The OK button in the XAML still needs a look so I can hook Click to it. If the binding rejects the value, for example an empty box, the previous value remains. A test should press Enter while a box is focused and check that the new value is saved.